The project settings menu item and toolbar button are enabled as soon as the user has the project-edit right, even before any project exists. The settings dialog edits a project's table definitions, so it should stay disabled until a project has been created, opened or uploaded.

In the button-state refresh, menu_options_project and btn_options_project get their Enabled state only from Rights.can(userLvl, Rights.prj_edit, dSet). Nothing checks whether dSet holds a project, so at startup the settings can be opened with nothing to edit. That dialog binds its grid to dS.table_defs, so an empty table_defs is a fair sign that no New, Open or Upload has happened yet. I add dSet.table_defs.Rows.Count > 0 to the existing rights check rather than tracking a separate "project loaded" flag. Because the rows are there after each of those actions, this probably needs no extra bookkeeping in those code paths. I also leave a short comment explaining why the condition is there.

The rights check stays first and unchanged, so the behaviour for loaded projects is the same as today. The existing rights test gets a new opening step: build the main form with no project, set userLvl to 0, call set_buttons, and assert that menu_options_project is disabled. The test then goes on with NewProject and the rights gating as before.